A projectile launched from any car should sit ahead of the car that fires it. The offset picks 8 units for a Bus, Limo or CanVan and 6 for other cars. Right now that choice follows the local player's car, not the firing car, so other players' shots can start at the wrong distance.

In ProjectileBase, the vehicle-type check reads ControlScript.Instance.newVehicle. That is the local player's car. The position itself comes from playerTransform, which is the car that fired. So the two can disagree. When a remote Bus fires and the local player drives a sedan, the shot is placed 6 units ahead, inside the bus's longer body. The reverse case, a remote sedan firing while the local player drives a Bus, gets 8 units when it should get 6. The check should read the same object that gives the position, so I'll read VehicleParent off playerTransform.

This also stops the code from depending on newVehicle being set on this client, which probably matters for remote or early-spawned projectiles. One thing still needs a look: whether every playerTransform carries a VehicleParent. If one doesn't, GetComponent returns null and the check throws.

A test should fire from a long car while the local car is short, and check that the shot starts 8 units ahead of the shooter.